Today the purchase controller can only check out a product object that the caller already holds. Some callers know only the product's uid and the transaction uid, so they have to load the product themselves before they can start a checkout. They need a way to start a checkout from the product uid and the transaction uid alone. The right checkout for the product's type should still be chosen.

The existing checkout path takes a product instance and picks a PurchaseCheckout by product.purchaseItem.type. If none matches, it throws InvalidOperationException. A caller holding only a productUid would have to load the product through the product storage controller itself and then chain the checkout. Doing that at every call site duplicates the load-then-checkout logic. I'll add a generic Checkout<TProduct>(productUid, transactionUid) overload. It creates _productStorageController.CreateLoadProduct<TProduct>(productUid), runs it with ExecuteTask, and finishes through a small PurchaseLoadForCheckout holder. That holder carries transactionUid into OnLoadProduct, which then goes through the existing type-based selection. A holder object keeps the transaction uid with the async result and avoids storing per-call state on the controller.

Edge cases: I'll reject an empty or null productUid with ArgumentNullOrEmptyException, so I need the UnityCoreLib exception using. A null transactionUid gets ArgumentNullException. I'll only check transactionUid for null, not empty, so an empty transaction uid still goes through. Calling before setup throws InvalidOperationException, which fails early instead of starting a load. A load failure still needs a look: whatever OnLoadProduct does with a failed task decides that outcome. Tests should pin down each argument and setup guard. They should also check that a successful load routes to the checkout matching the loaded product's type, and that the transaction uid passes through unchanged.